The checkout page fails silently on several paths. If creating the payment intent fails, nothing is shown. If loading saved cards fails, the page breaks instead of falling back to a new card. If a payment or card deletion cannot reach the server, the user gets no feedback. Deleting the selected card, or the last card, leaves the page pointing at a card that no longer exists, with no way to enter a new one. Failures should appear in the app's usual error popup, and deleting a card should leave a usable selection.

Today `OnInitializedAsync` posts to create the payment intent and only acts when the call succeeds. On failure it leaves an empty `PaymentIntent` and says nothing. The saved cards come from `GetFromJsonAsync`, which throws on a non-success status, so a failed lookup aborts initialization instead of leaving the user with the new-card option. `SubmitPayment` and `DeleteCard` are both `async void`. The event callback does not observe their exceptions and does not re-render when they finish. That is why `DeleteCard` calls `StateHasChanged` itself, and why a thrown `HttpRequestException` from an unreachable server simply disappears.

The root cause is that the page has nowhere to report errors and uses a handler shape Blazor cannot track. I'll make both handlers return `Task`, since `EventCallback.Factory.Create` accepts a Task-returning lambda and then awaits it and re-renders. I'll also add the shared `HttpError` component to the render tree, driven by a hidden flag and a `SyncRequestResponse` built from a status code and an optional reason. Its close callback just hides it again. A small `ShowHttpError(HttpStatusCode?, string?)` helper keeps each call site to one line.

For the card lookup I'll switch to `GetAsync` and check `IsSuccessStatusCode` myself rather than wrap the existing call in a try/catch. That keeps the status code available for the popup. On failure `cards` stays null, so `_creditCards` becomes empty and the existing no-cards branch probably puts the page into new-card mode. The intent creation gets an else branch that shows the status. In `SubmitPayment`, a non-success `updatePayment` shows its status. I'll wrap the whole body in a try that catches `HttpRequestException` and passes its `StatusCode` and `Message`, so a lost connection surfaces its own text. `DeleteCard` gets the same catch.

The deletion edge cases need care. If the removed card was `_selectedCard`, `SubmitPayment` would otherwise confirm with a deleted card id. So when cards remain I'll select the first one through `SetSelectedCard`. When none remain I'll call `SetCardInfo`, which probably switches to new-card mode and mounts the Stripe payment element, matching what initialization does with an empty list. Deleting a card that is not selected leaves the selection alone. I'll keep the explicit `StateHasChanged` after the removal. The render-tree comments about the empty list and the delete handler, and the doc comments on `OnInitializedAsync` and `SubmitPayment`, need updating to match.

Some things stay as they are: the confirm result is still discarded, and `GetPaymentStatus` is still fired without awaiting. I'm not reworking the payment flow here, only making its failures visible and its deletion state consistent. The `System.Net` using is needed for `HttpStatusCode`.

A test should start Paula with a single saved card, using a client whose requests to `updatePayment` throw an `HttpRequestException` with the message "The connection was lost." Deleting that card should show the new-card form (`#saveCardBool`) and invoke `Stripe.MountPaymentElement`. Submitting should then show exactly that message in the error overlay's `p.pre-wrap`, and the ledger's single intent should still be in `requires_payment_method`. To do this, `OpenCheckout` needs to accept an optional `HttpClient`, with a delegating handler that fails only the chosen path, and a client built on it that copies Paula's authorization header.